When a lot of RPS is converted for this provider, the service data's street field is filled with the provider's city name instead of its street address. Also, any RPS whose tomador has no contact block crashes the conversion instead of being sent. Both need fixing so valid lots go through with correct data.

In the block that builds dadosServico, logradouro is set from municipioPrestador, the same value that goes into cidade. It is a copy-paste slip. The provider's street is in prestadorServicoRps.Endereco, which sits beside Complemento, Numero and Uf that are already used there. So logradouro should read from Endereco. In the tomador block, dadosTomador.email reads tomador.Contato.Email directly. Contato is optional, so a tomador without it throws a null reference and the whole lot fails.

The neighbouring numero line already guards tomador.Endereco with a null check and falls back to null. I'll follow that same pattern for email rather than skip the field or default to an empty string, so the output stays consistent. The documento line still dereferences IdentificacaoTomador unguarded. I'm leaving it alone here. Tests should check that DadosServico/logradouro carries the street from the fixture, not the city. They should also check that sending the CPF lot with Tomador.Contato set to null still returns a Protocolo.